The test suites repeat the same command prefixes for reaching the main menu, a race or a career. They also repeat the same code for pointing the game at a throwaway data folder, and each suite does it slightly differently. One test in this file even inlines the main-menu prefix instead of using its own constant. The navigation steps and fresh-data setup should be defined once and shared, so a change to how the game is reached only has to be made in one place.

In this file, MainMenuTests declares its own ToMain constant ("frames 200; send Intro Single; frames 3; "). The NoCommandReachesWhatOnlyAPaidPurchaseDoes test in PaidPurchaseTests spells the same string out by hand. The paid full-upgrades test sets GAME_DATA_PATH to a new temp folder named "game-paid-" plus a GUID. Other suites have their own copies of this: CareerTests keeps NewCareer, LoadCareer and Lap, OptionsTests has a FreshData helper, and OnlineTests builds its folder inline. HostRun already builds a fresh DataPath for each HostRun, so it is the natural home for both the navigation strings and a static FreshData that sets the variable and returns the path.

Here I delete the local ToMain and add `using static HostRun`. That lets ToMain and FreshData read as bare names, and the paid-purchase test can then use ToMain too. Only the folder prefix changes, to "game-test-", which nothing should depend on. The command text stays identical, so the existing assertions, such as the four refusal errors and the null fullVersion pref, pin down the behaviour. The suite should still pass unchanged.